On the Account Details screen, the identity documents are listed but tapping one does not start that document's flow the way the same document does on the dashboard. The list also includes the facial verification option, although the dashboard offers facial verification separately from the documents. When the step is rebuilt from an existing instance, the document list is not carried over at all. Each listed document should open its own flow (birth certificate, driver licence, Medicare, linking, visa, ImmiCard, citizenship certificate, passport), facial verification should stay out of the list, and a copied step should keep its documents.

The main constructor assigns the incoming `documents` to `Documents` unchanged. Nothing in this constructor sets each document's `StartDocument`, and as far as I can tell nothing else does either, so a tap probably goes nowhere. The `FacialVerificationOption` also passes straight through into the list. The copy constructor carries over `ScreenBar` and `BackButton` but not `Documents`, so a rebuilt step loses the list.

I want the documents prepared in one place when the step is built. That means filtering out `FacialVerificationOption`, materialising the result with `ToList` so the handlers land on the same instances the view will enumerate, and assigning `StartDocument` through a type switch that maps each document class to its matching method on `IAccountDetailsStep`. Linking documents need an `OnLinking` method, which the step interface and the dashboard-side implementation do not yet have. I have to add it to both, and the dashboard implementation forwards to `State.OnLinking()`. The alternative is to wire the taps in the platform views, but that would repeat the mapping per platform. Keeping it in the contract step also keeps it next to the step methods it calls. The copy constructor should simply reuse `copy.Documents`, since those instances already carry their handlers.

Each handler starts the step method with `Task.Factory.StartNew` on `TaskScheduler.Default` and `CancellationToken.None`. The navigation then runs off the tap's call stack rather than inside the UI event. The dashboard probably behaves the same way, but I should check that. Any document type the switch does not know gets a null `StartDocument`, so the view has to tolerate that.

Tests should check several things. Each known document type calls exactly its matching step method, including linking through `OnLinking`. A facial verification option given in the input does not appear in `Documents`. An unrecognised document type ends up with a null handler. A step built by the copy constructor exposes the same document instances as the original.